Tapping Pay on the Sales page never reaches a payment screen today. Pay should open the payment page that matches the tip-in-line setting and carry the order data, so a sale can be paid by card with a tip, settled and printed.

Today the pay handler checks for an open shift and, if there isn't one, calls shiftService.Start_EndShift(false, 0) on the calling thread before re-reading AppSettings.IsOpenShift. After that it branches on AppSettings.UsingTipInLine, but both PushAsync calls, to Payment_SOrderViewModel and to Payment_SOrder_NoTipInLineViewModel with InitDataForPayment(), sit inside #if ISSUE13. That symbol is probably not defined, so Pay does nothing. I'm removing the conditional blocks so both branches navigate. I'm also running the shift start through Task.Run and awaiting it. The handler is already async, and the synchronous service call probably blocks the UI thread. The re-check of IsOpenShift still comes after the await, so payment goes on only if a shift is open.

Other files need matching work. The Sales page needs a command bound to Pay. It also needs subscriptions to "RefreshTicket_CreateNew" and "PaymentOrder", unsubscribed on dispose, so returning from payment refreshes the ticket or starts a new one. The payment pages need a guard so the automatic card charge after 1.5 s skips when the cash/CC Mobile popup is showing. A test should drive sign-in, Sales, two cheeseburgers at 22.31 and Pay, then land on Payment_SOrderView and complete the card payment.